The business-object converters still reference entity types through the old emanageDataAccess namespaces, for example `DataAccess.ProjectInstallationSchedule` and a `using emanageDataAccess.HelperClasses` directive. We want these objects to stop depending on that legacy data-access layer so it can be retired. The conversions themselves must behave exactly as they do today.

Today EMProjectInstallationSchedule has two ConvertBaseProperties overloads that name the entity as `DataAccess.ProjectInstallationSchedule`. The file also imports `emanageDataAccess.HelperClasses`. The other converters in this namespace, such as accounts, parts, project contacts, terms and conditions, inventory items and company assets, follow the same pattern with `DataAccess.`-qualified names. The goal is to drop the legacy namespaces everywhere. So I am removing the import and writing the entity type unqualified in both overloads, including the `new ProjectInstallationSchedule()` inside the reverse converter. I am not wrapping the entity behind an alias or adapter, because the converters should point straight at the entity types that stay in the project.

I still need to check two things. First, that nothing left in this file uses a helper from HelperClasses. Second, that the bare name `ProjectInstallationSchedule` resolves to exactly one type in scope and does not clash with anything in jalvoTec.BusinessObjects. The mapping bodies stay as they are: the ID maps to and from ProjectInstallationId, and StartDate and EndDate are copied. A test should round-trip a schedule through both overloads and confirm those fields come back unchanged. A clean build of the business-objects project without the emanageDataAccess references is the main check.